The Skytek and Observatory test scenes each wire up a chopper health component by hand, with about twenty identical field assignments copied between them. The copies have already drifted apart: the Observatory names its hit particles and health-bar objects differently from Skytek. Any new field on the chopper health component has to be remembered in both places. I want one shared way to build a chopper's health setup for both scenes, with consistent object names. Only the real per-scene differences should remain: the health subclass, the collider, the death-camera offset and where the "wasted" text comes from.

Today each scene assembles its chopper health inline. The Observatory builds a death-camera object with Camera, AudioListener and FX_Saturation and adds a Level_Observatory_ChopperHealth to the body GameObject. It then assigns body, collider, path, renderer, destroyed material, cameras, death-cam target, low-health light and audio, hit particles, clips and audio, the health-bar frame, fill and text, smoke, explosion and wasted text. Skytek does the same on its chopper GameObject with a plain Chopper_Health. The field list is the same, but the details differ. The Observatory uses "HitSparks", a frame called "ChopperHealthBar" and a fill called "Fill". Skytek uses "HitParticles", "ChopperHealthFrame" and "ChopperHealthBar". Skytek gets its renderer through Obj(...).AddComponent<MeshRenderer>(), while the Observatory uses the Renderer helper.

The cause is plain duplication, and the fix is a shared builder next to the other helpers in the Scenes partial class. It is generic over T, constrained to Chopper_Health, so the Observatory still gets its Level_Observatory_ChopperHealth subclass back typed, and its later code that uses health as that subclass keeps working. I am not making it a non-generic method that callers cast, nor adding an init method on the component. The scene builders already follow this pattern with ChopperMinigun<T>, so a matching ChopperHealth<T> fits in.

The parameters are exactly what differs between the two call sites. They are the Rigidbody, the hull collider (Skytek builds a Box, the Observatory already has bodyCollider), the flight-path Animation and the chopper camera. The death-cam offset is another: Skytek looks from (10, 5, -10) and the Observatory from (-10, 5, -10). The last two are the canvas and the wasted Text, since Skytek passes hud.wastedText and the Observatory creates "ChopperWasted" on fadeCanvas. Everything else hangs off body.transform, and the component goes onto body.gameObject. For the Observatory that is probably the same GameObject the old code used, because chopperBody looks like the Rigidbody on body. For Skytek the component used to go on chopper, and I still need to check that body lives on that same GameObject. The death camera's spawn position now comes from the body's transform, which should match in both scenes under the same assumption.

I am standardising names on Skytek's set: "HitParticles", "ChopperHealthFrame" with a "ChopperHealthBar" image inside it, and the Renderer helper for "ChopperMesh". That changes the Observatory's object names. Anything that looks those objects up by name still needs a look, because lookups of "HitSparks" or "Fill" would now fail. Whether Renderer yields the same component type Skytek got from adding a MeshRenderer also needs a check. The Observatory's death camera is now created after the health component is added rather than before it. I doubt creation order matters here, but both scenes do end up with several AudioListeners, so it is worth a glance.

Beyond the two call sites, nothing else should need editing. I am leaving the shared effects exactly as they were, including the single new AudioClip named "chopperHit" and the "ChopperDestroyed" Diffuse material. Those are not per-scene choices.

A test should build each scene and assert that every health field is non-null. It should check the scene's own subclass type and that hull, path and camera are the ones passed in. For the death camera, it should carry Camera, AudioListener and FX_Saturation, and its target should sit at the body position plus that scene's offset, with opposite X signs for the two scenes. The health-bar image and text should be children of the frame on the given canvas, and wastedText should be the instance supplied: the HUD's for Skytek, the fade-canvas text for the Observatory.